The employee portal's "my data" screens are fragile when several people use them at once. The dependents list is cached in one process-wide collection that concurrent requests read and write, that is never cleared, and that can hand back a stale list after the employee logs in again. The personal data page can also fail when the identity document's municipality cannot be read. Dependents should be cached per logged-in session, safely under concurrency and refreshed on a new login. The data page should still load when that municipality lookup yields nothing.

Today `MeusDadosService` keeps `CacheDependentesFuncionario` as a static `Dictionary<Funcionario, IEnumerable<DependenteModel>>`. `BuscarDependentes` takes the `Funcionario` from `Session["funcionario"]`, checks `ContainsKey` and then reads by indexer. That pair is not atomic, and nothing in what I can see ever takes entries out. A plain `Dictionary` written by concurrent requests can corrupt itself. Every employee ever served stays referenced for the life of the process. Because the key relies on `Funcionario`'s own equality, a later login may still hit an old cached list.

I could put a lock around the dictionary, or switch to a `ConcurrentDictionary`. Either one fixes the concurrency, but the growth and the stale entries would remain. A `ConditionalWeakTable` keyed on the session's `Funcionario` instance is thread-safe and compares keys by reference. Its entries are dropped when that object is collected, so the cache lives only as long as the session object. A fresh login probably puts a new `Funcionario` into the session, so its dependents are read again. The lookup becomes a single `TryGetValue` into a local. The code that stores the list further down probably still uses the dictionary's add/index API and needs moving to the table's `Add` or `GetValue`. That needs a look, since `Add` throws if another request already added the same key.

Separately, `municipioRic` comes from `Handler.ExceptionSafe(...)`, which probably returns null when `municipioBiz.Le` fails. Later property reads on it would then throw. I'll fall back to an empty `Municipio`, the same way `Estado` already falls back to `new Estado()`. Tests should pin down three things: repeated calls in one session return the cached list, a new login reads the dependents again, and the data page builds when the municipality lookup fails.